Writing Dynadim scenes to a node pads the scene list out to four entries with empty placeholder scenes, and that padding ends up in the list the caller passed in. Callers get their collection changed behind their backs. Writing should leave the caller's list untouched.

Right now, after writing the scene count, the method loops from writeCount up to 4. On each pass it appends a placeholder DynadimScriptScene to scenes, with hour and minute 0xFF so it reads back as empty. The comment even says the padding lands in the caller's list. So anyone who keeps their list and reuses it, for example to compare against a read-back or to write again, finds up to four extra empty scenes in it. It also probably throws if the caller passes a read-only collection. When four or more scenes are given, nothing is appended and there is no visible effect.

The simplest fix is to point scenes at a new List<DynadimScriptScene> copied from the input, just before padding. The copy keeps the original order, and the loop and later code keep working on the local variable. I also reword the comment so it says the padding goes into a copy. I'm leaving the signature alone, so callers don't change. A test should write fewer than four scenes and then check that the caller's list keeps its original count and contents, while the node still receives four scenes.